When the support package download fails (for example, the server refuses the connection), the wizard still enables its apply button as if the download had succeeded. The user can then go ahead with a missing or partial package. A failed download should be reported to the user, and the wizard should not allow them to continue.

The download step runs on a BackgroundWorker. The completion handler disposes the cancel token source and then always raises ProcessFinished. That raises the event whether DoWork finished, returned early or threw, and ProcessFinished is what probably enables the wizard's applyButton. A thrown exception therefore ends up looking like a successful download. The fix belongs in that completion handler. When e.Error is set, I write "Download failed: " plus the base exception's message into progressLabel and return without raising ProcessFinished. The apply button then stays disabled. I use GetBaseException so that a wrapped web error shows its real cause. I also fix the stale comment that claims the button is enabled in every case.

The test needs a download that fails for sure and quickly, without a real server. I bind a TcpListener to an ephemeral loopback port, point downloadByCustomerIdFormat at it, and stop the listener so the connection is refused. The test shows the wizard in DownloadForCurrentLicense mode and pumps events until the label or the button changes, with a ten-second deadline. It then asserts that the label starts with "Download failed: " and that applyButton is disabled.